Several helpers in Module1 no longer match the declarations of the routines they call, so the build fails. The toolbar helpers pass the window handle at offset 32 as a plain int, and the vector DestroyRange calls its range-destroy helper with too few arguments. They need to compile against the current signatures and behave exactly as before.

Right now GetToolBarButtonState and GetToolBarItemIndex read the handle stored at offset 32 of the CToolBarCtrl as an int and pass it to SendMessage. The same pattern shows up elsewhere: the EM_SETSEL helper, and SetBitmap and InsertString, which read a->m_hWnd. From those I take it that SendMessage wants an HWND__* for the window and plain integers for wParam and lParam. DestroyRange passes three arguments to DestroyTrivialRange. The sibling DestroyRange-style helpers all pass a trailing default, so DestroyTrivialRange probably takes a fourth value-type parameter now, most likely a dispatch tag whose value is never read.

I'll read offset 32 as an HWND__* instead of casting the handle through int. That keeps the field's pointer width correct and matches how the other wrappers use m_hWnd. For the destroy call I'll pass default as the extra argument rather than building a specific instance, the same way the sibling call sites do. The message numbers, offsets and return conversions stay as they are, so behaviour shouldn't change. The real check is a clean build. Beyond that, a test should confirm that both toolbar queries still return what SendMessage reports for the same handle and index. Other callers that cast the handle through int probably need the same fix, so I still have to search for them.